This GameManager partial has misspelled local variable names. `destoryObj` and `destoryObjs` are used where scissors markers and touch objects are removed. `convertVlaue` appears in both the auto-point reward and the pick-item reward. The typos make the code harder to search and read, and they are out of step with the spelling cleanup going on in the other GameManager parts and in the ad mediation helper. I want the names spelled correctly throughout this file. Behaviour must stay exactly the same: the same objects are destroyed, and the same heart points are awarded and displayed.

The current code in this part of GameManager works, but several local names are misspelled. In the marker-clearing loop and again in the tap-handling branch, the child "ScissorsObj" is looked up and held in `destoryObj`, then passed to `GameObject.Destroy`. `PickUpHeartGen` collects every object tagged "3DTouchObj" into `destoryObjs` and counts the ones carrying `TouchObjParam`. `autoPoint` and the diamond pick-up branch each build their reward in a `BigInteger convertVlaue`. In `autoPoint` that is `plusAutoPoint * (animalCnt + 1)`, multiplied by 10 when `skillStatus[1] == 2`. In the pick-up branch it is `pickItemPlusPoint` or `pickItemPlusPoint * 10`. Either way the value is added to `heartPoint` and shown through `IntUnitization` in the floating text, though in `autoPoint` only when `gameMode == 0`.

The problem is purely readability and searchability. Someone grepping for "destroy" or "value" misses these spots. The typo also drifts from the naming fixes going in alongside: `mediationIsLoaded`, `UiSkillMenuUpdate`, `BalloonAdd`, `StatusBalloonAdd` and `allExecSkillFlg` are being corrected in the other partial files. It makes sense to sweep this file's locals in the same pass so the class reads consistently.

The fix is to rename every occurrence to `destroyObj`, `destroyObjs` and `convertValue`. I am deliberately not touching the logic itself, even where it looks clumsy. `autoPoint` assigns `convertValue` twice before the real computation. The pick-up branch computes `pickItemPlusPoint * itemLv` and then overwrites it in both arms of the if/else. The `if (destroyObj)` check after `.gameObject` is also redundant, since the surrounding `Find` check already guards it. Cleaning any of that up is a separate change with its own risk. Mixing it into a rename would make review harder.

Scope matters for edge cases. Because these are locals, the renames cannot collide with fields or methods elsewhere in the partial class, as long as no field is already called `destroyObj`, `destroyObjs` or `convertValue`. That probably holds, but I'll let the compiler confirm it. Each `convertValue` is declared inside its own method or branch, so the two declarations stay independent. The `destroyObj` declarations sit in separate blocks too, so no shadowing issue appears. I need to catch every use in each scope. Missing one, such as the `UiPlusHeartPointUpdate(convertValue.ToString())` call or the `IntUnitization` text, would fail to compile rather than fail silently, which is reassuring.

Nothing outside this file references these locals. The other renames happening with it are separate pieces of work. `madiationIsLoaded` becomes `mediationIsLoaded`, and its callers in `videoRewardStart` and the menu code are updated together. Those live in other files and need their own consistency check: a full build with no remaining references to the old method names. A text search for "destory" and "Vlaue" across the project afterward is a cheap way to confirm that nothing was left behind, including in comments.

For verification, the meaningful check is that behaviour is unchanged. The project should compile. The reward on a pick-up should still equal `pickItemPlusPoint`, or ten times that when `skillStatus[1] == 2`. The auto point should still be `plusAutoPoint * (animalCnt + 1)`, tenfold under the same skill state. Scissors markers should still be destroyed on both paths. If the project has play-mode tests around heart point accrual, running them is enough. Otherwise a quick manual play-through of tapping a tree, picking up an item and waiting for the auto tick should show the same numbers as before.